The test classes for phone dialing, program execution, Word, the main form and others each check for reported errors in their own way. Some hook clsAppGlobals.OnNotifyInfo into a private list or local string. Others read the main form's status bar text directly, or through a local Error() helper. This duplication makes tests inconsistent and easy to get wrong. Tests that replace the notify handler also change global state. All tests should check the reported message the same way, through one shared accessor on the test base.

Right now the dialer test hooks clsAppGlobals.OnNotifyInfo in its constructor so that each notification's title goes into an errors list. It then asserts on that list: empty after a good dial, "BUSY" on a busy line, and "Cannot open serial port" when the port path is bad. The execute and Word tests do the same. The main-form tests assign the handler inline. Other classes read Child<StatusBar>(f).Text, one of them through a private Error() method. Replacing a global handler in a constructor is fragile. It also skips whatever the program really does with the notification. Reading the status bar shows what the user actually sees.

I'll add a Status property to ProgramTest that returns the status bar text of the main form. I'll then turn every errors check into an equality check on Status: "" for none, and the exact text otherwise. One difference matters. The list recorded every notification, but the status bar probably holds only the latest one. So a check like new[] { "BUSY" } becomes a check of the last message only, and an earlier stray message could go unnoticed. The Dispose overrides that read the status bar should use Status as well. The tests should still pin the exact texts that are already asserted, and "" where no error is expected.